After a disconnect, operations wait far longer than intended before proceeding. The wait meant to let a disconnect finish should never exceed two seconds. Separately, a cancelled reconnect delay should surface as a plain cancellation rather than a wrapped aggregate error, so the existing handling catches it.

The delay computation takes 2 minus the time since _disconnectTimestamp, and when that is positive it applies Math.Max with 2. The difference can never exceed 2 unless the timestamp is in the future, so Max always lifts the value to at least 2 seconds. That defeats the point of subtracting elapsed time. Math.Min is what was meant: it caps the sleep at 2 and keeps the shorter remaining wait. The Min also bounds the odd case of a timestamp ahead of now, where the difference would otherwise be large.

In the reconnect loop, Task.Delay(...).Wait() throws AggregateException on cancellation, so the catch for OperationCanceledException never matches. GetAwaiter().GetResult() rethrows the TaskCanceledException directly, and it derives from OperationCanceledException. A test should cancel reconnectCancellationToken during the delay and check that this catch runs. Another test should set a recent disconnect and check that the sleep stays at or below two seconds.